Every time one of the bridge's delegate marshalers runs, it builds a fresh Guid for the delegate's interface id from whatever `InterfaceIids` returns for that delegate. This happens on every marshal and every native-to-managed wrap for `HomeAssetContextChangeHandler`, and the same pattern repeats across the other delegate ABI helpers. These callbacks fire often, so that repeated work is wasted. The id should be resolved once and reused from a single shared source for the namespace. Marshaling, null handling and callback wrapping must behave exactly as they do now.

Right now `CreateMarshaler`, `CreateMarshaler2` and `CreateRcw` on the `HomeAssetContextChangeHandler` ABI helper all do the same thing: they call `InterfaceIids.HomeAssetContextChangeHandler()` and pass the result to `new global::System.Guid(...)` at the point of use. That means each marshal or RCW creation builds a Guid value from scratch, even though the id never changes. The sibling helpers for `HideToastsEvent`, `HitHandlePointEvent`, `HitHandleIndexEvent` and `HideLoadingDialogEvent` are written the same way, so this is a pattern across the namespace rather than a problem with one file.

I want each call site to read an already-built Guid from `global::ABI.gemini_uwp_bridge.InterfaceIIDs`, using one member per delegate, e.g. `InterfaceIIDs.HomeAssetContextChangeHandler`. I could add a private static readonly Guid inside each helper, but that copies the id once per file and leaves the `InterfaceIids` call scattered around. One central holder gives each delegate a single definition and keeps every site a plain member access. I spell out the full `global::ABI...` path to avoid any confusion with the existing lowercase-suffixed `InterfaceIids` name.

The null handling stays as it is. `CreateMarshaler` still returns null for a null delegate. `CreateMarshaler2` still forwards the delegate without checking it. The `true` argument and `GetAbi` do not change. The new members must give byte-for-byte the same Guid the old constructor produced. I will probably define them from the same data, and I need to check how that holder is declared and initialized before relying on it. Every file that calls `InterfaceIids.X()` needs the same switch, including the files not covered here. Whether the old `InterfaceIids` accessors can be removed afterwards depends on whether anything else still uses them, and I need to check that.

A test should confirm that for each delegate the new member equals `new Guid(InterfaceIids.X())`, so the two stay in step. A second test should round-trip a managed delegate: marshal it with `CreateMarshaler`, wrap the ABI pointer back with `CreateRcw`, invoke it and check the call reaches the original. A third should confirm that passing null to `CreateMarshaler` still returns null.